The code that clears an old numbered PDF before writing a new one still calls the document-opening helper by a name the rest of the project is moving away from. Every such call site must use the helper's current name so the project keeps building and cleanup behaves as before.

Both delete-before-write spots in this form follow the same steps. If the numbered PDF already exists, the form calls BelgeAç on the path to get a Process, kills that process, and then deletes the file. If any step fails, control goes to the error handler, which moves on to the next numbered file name. One spot uses On Error GoTo hata for this. The only thing that needs to change here is which helper gets called. The helper is probably being renamed to AçıkBelge across the project. The same open, kill and delete pattern also appears in many other forms, so every caller has to switch together. Otherwise some callers point at a name that no longer resolves.

I am keeping the Kill and Delete logic exactly as it is. Reworking how stale files are released is a separate job from this rename, and mixing the two would make the rename harder to verify. The behaviour has to stay the same. If the helper returns Nothing, Kill throws and the handler tries the next name. A file still held open elsewhere should stay on disk. A test should check that an existing PDF is still cleared when possible, and that a locked file still leads to the next number. I still need to search the whole project for any remaining BelgeAç references.